The design editor's self-check for per-text font selection is built around Orbitron. Alongside the widget schema rework, that font is probably no longer a reliable pick from the editor's font list, so the check can fail for reasons unrelated to what it tests. It should use Space Grotesk and still prove that one reading's font changes without touching the widget font.

Right now the check types "Orbitron" into fontSearch and sets font.SelectedItem to it. It then awaits PrepareFonts, waits a second, and asserts two things. First, Selected.Design.TextStyles for the selected key has Font equal to "Orbitron" while Selected.Design.Font matches the original. Second, the computed fontFamily of the matching data-text-key element in the web view contains "Orbitron". The same node definitions are moving to renamed properties elsewhere (binding and size in place of source and style), so this is a good moment to switch the test font. Orbitron is probably not dependable as a selectable font in the editor any more. Space Grotesk is a plain multi-word family name, which also exercises more of the path.

I'll replace all four occurrences together: the search text, the selected item, the TextStyles comparison and the renderer check. If any one still says Orbitron, the test fails for the wrong reason. One edge case is that getComputedStyle usually reports a family with a space in quotes, as "Space Grotesk". The Contains check still matches, so I keep it as a substring test, not an equality test. The sibling, kind, behaviour and text assertions stay as they are. The test should still pin down that only the selected reading's font changes and that the change reaches the real renderer.